The model has two methods named GetActiveRadioZones. One takes no arguments and returns zones. The other takes a zone number and returns the radio sensors in that zone. Sharing one name makes call sites misleading, and tests can easily pick the wrong overload. The sensor lookup should have a name that says it returns sensors.

In ConfiguratorV2 the model declares GetActiveRadioZones(byte zoneNum), which returns a List<RadioSensor> built from RadioSensors. A parameterless GetActiveRadioZones that returns zones also exists. In this test, the assertion that expects the name "Ворота" calls the zone-number overload inside an expression that also calls the parameterless one to get the zone Id. That makes the line hard to read, and it hides the fact that the result is a list of sensors. I'm renaming the byte overload to GetActiveRadioSensors. I prefer this to adding a wrapper or keeping the old name, because a leftover overload would keep the ambiguity.

The rename is not backward compatible, so every caller must move to the new name. That covers this test, the other test that asserts an empty sensor list for zone.Id + 1, and probably UI code that I still need to search for. The existing assertions should keep passing unchanged, since the method body stays the same. Separately, in the wired-zones grid handler I'm renaming the local editedCellName to colName, because it holds the column name.